Several local variables across the board and UI code have names that misdescribe what they hold. In the ice-spreading logic, the list of candidate spaces next to uncaged ice is called "targetableBlocks" even though it holds BlockSpace entries, not blocks. Similar mismatches exist in the tap-match handler, the no-moves check, the daily reward scroll and the yarn transform loop. This makes the code harder to read and invites mistakes when blocks and spaces are mixed up. Rename these variables so that each name says what it holds, with no change in behaviour.

The ice routine first drops caged ice, then walks each remaining ice block's neighbouring spaces. It collects each space once if it is not a Ghost space and is either empty or holds content that CanBeRemovedByIce allows. Top-row spaces are filtered out unless they are the only candidates, and one space is picked with UnityEngine.Random.Range. The logic is fine. The trouble is that the list and its top-row subset are named as blocks while typed as List<BlockSpace>. A reader who meets "targetableBlocks" next to "icedBlocks" could easily assume both hold Block objects.

I'll rename the two lists to targetableSpaces and targetableSpacesOnTopRow, and touch nothing else. Every reference has to move together: the Contains check, the Add, the FindAll, the count comparison, the RemoveAll, the Count > 0 guard, the Random.Range bound and the indexer. The same pass covers a few other spots. In the tap-match handler, foundBlock holds spaces and sits confusingly close to foundBlocks, so it becomes matchedSpaces. In LevelManager, countPossibleMatch holds lists of matches, not a count, so it becomes possibleMatches. In DailyReward, showReward is an index and becomes shownItemIndex. In the yarn transform loop, the loop variable area becomes space.

I'm not restructuring anything, for example by extracting the top-row filter into a helper, because this pass is meant to be a pure rename that is easy to review. A compile is the main check. A behaviour test would still be useful. It should confirm that ice never targets a Ghost space, that it picks a top-row space only when every candidate is on row 0, and that it does nothing when there are no candidates.